The Scavenger movement hook is hard to follow because several locals have opaque names such as vector, vector2, vector3, num17 and num18. They hold the swim target, the knuckle-placement ray and its hit point, the float depth, and the count of recent positions near the current tile, but nothing in their names says so. Anyone changing swimming, knuckle sounds or stuck detection has to trace each variable back by hand. I want these locals renamed to say what they hold, with no change in how scavengers move, sound or count as stuck.

The method has several separate pieces of logic. When the scavenger is moving along a followed connection, it takes the middle of the destination tile. On a swim tile it snaps that point's y to the water level and pushes the main chunk toward it at 0.25, otherwise at 1.25. It then adjusts flip depending on whether it is within 5 units of the target's x or to one side. Further down, for each connection it builds a point one tile below the destination and extends it 40 units past that point. It ray-traces terrain toward it, and if the hit is a legal knuckle position it plays a sound, records the position and sets knucklePos. In water it lerps halfway between the local and room water level and nudges two chunks toward that depth, clamped to ±0.5. Finally it counts recent past positions within 4 tiles and bumps stuckCounter when the count exceeds 20.

All of this reads poorly because the locals carry no meaning. vector sits in a different block from vector2 and vector3 yet looks related. num17 is a depth. num18 is a count. A reader has to reconstruct each one from its first assignment. The comments already explain intent, so names that match them make the code say the same thing.

I am choosing pure renames and leaving out any restructuring. Pulling the swim or knuckle blocks into helper methods would also help readability, but it would mean passing self, the connection and the graphics module around. That enlarges the change and risks subtle differences in evaluation order. Renames are mechanical and easy to verify. The names are swimTarget for the steering point, rayEnd for the extended trace endpoint, and knuckleSpot for the nullable trace result. The depth becomes targetDepth, which matches the existing comment's wording. The past-position count becomes nearPastTiles. I leave num19 alone because it is only the loop index over pastPositions, and its role is clear from context.

The main risk is name collisions. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. So I need to check the whole hook for any existing swimTarget, rayEnd, knuckleSpot, targetDepth or nearPastTiles, including lambdas, and the compiler will flag any I miss. knuckleSpot stays a Vector2?, and every use keeps its .Value access and the KnucklePosLegal call on the nullable form, so null handling is unchanged. Every occurrence of each old name has to be replaced inside its own block, including the lastKnuckleSoundPos assignments and the final knucklePos assignment. A missed one would either fail to compile or, worse, bind to something else if a similarly named variable exists nearby. That is another reason to check the surrounding scope.

No other file should need to change, because these are method-local names and nothing outside the method can refer to them. The comments near the knuckle and depth blocks already fit the new names, so they can stay as they are.

A test should pin down that behavior is identical. The project should build cleanly. Ideally, a scavenger swimming toward a water destination, one climbing with knuckle placement, and one pacing in place should show the same velocities and flip values, the same knuckle sounds at the same positions, and the same stuckCounter increments as before. Because only identifiers change, a careful side-by-side read of each renamed block is probably the most direct check, alongside a compile and a short in-game run.